The nested value-label type on ExportSymbol is being renamed from SValueLabel to ValueLabel. This file still refers to the old name, so it no longer compiles. The affected places are the weight/segment control's combo-box column wrapper, the code that builds a new weight from a chosen category, the code that fills value labels from an existing weight variable's categories, and the categorical weight table preparation. Every reference should use the new name, and behaviour should stay exactly as it is. The rename is part of a wider cleanup of type and member names across the solution.

This file uses ExportSymbol.SValueLabel in four places. The first is ComboBoxDataColumn.ValueLabels. The second is the local list in the new-weight path, which pairs sheet rows with labels by position. The third is the projection that turns a weight variable's Categories pairs into labels with Label and Value. The fourth is PrepareCategoricalTable, which iterates those labels to build the Category/Weight DataTable. Once the nested type becomes ExportSymbol.ValueLabel, each of these references breaks the build. Nothing else about them needs to change: the shape of the type stays the same, with Label and Value still set in the object initializer.

I'm updating the references directly instead of adding a using alias. Another file does keep an alias, mapping the local name SValueLabel onto ExportSymbol.ValueLabel, presumably to limit churn there. In this file, though, the type is always written qualified as ExportSymbol.X. An alias here would only reintroduce the old name and work against the point of the rename. The property type, the local variable, the lambda's object creation and the foreach variable type all change together. That keeps List<ExportSymbol.ValueLabel> consistent across the assignment from ChosenCategory.ValueLabels and the read in PrepareCategoricalTable.

The edge cases are the same as before. If ValueLabels is null for a non-weight column, that still depends on whatever the else branch assigns; the rename does not affect it. The positional pairing between rows and vls is also untouched. Other users of the old name across the solution still need a search so none are missed. The compiler will catch them, but reflection or serialized type names, if any exist, probably need a look as well. For tests, I want to pin down two things. First, a weight variable's categories should round-trip into value labels with the same labels and values. Second, PrepareCategoricalTable should still produce one row per label, with weight 1 when not updating.